The main form's handlers that open the wallpaper edit list and the options window still carry designer-default names like button2_Click and button3_Click. The menu items call them by those names, which hides what they do. They should have names that say what they open, with behaviour unchanged.

Right now button2_Click creates an EditListForm and shows it, and button3_Click creates an OptionsForm, held in a local named opt, and shows it. The menu handlers setupWallpapersToolStripMenuItem_Click and optionsToolStripMenuItem_Click reuse them by calling button2_Click(null, null) and button3_Click(null, null). That reads badly, because a menu click seems to pretend to be a button click, and the numbered names say nothing about the result. I'll rename them to showeditlist and showoptions, matching the lowercase style of the existing showcontext handler. I'll also give the local a clearer name, optionsform. Both methods keep their (object sender, EventArgs e) signatures, and the menu items pass null for both arguments as before, so they can still serve as event handlers.

The rename only holds if every reference moves with it. The two menu handlers in this file get updated. The button Click wiring probably sits in the designer file and still names the old methods, so I need to check that or the build breaks. Nothing is meant to change at runtime, so a manual check that the buttons and both menu items still open the right windows is enough.